In the control that loads per-place resources, the reflection code stores the runtime type and its type info in variables named `i` and `t`. That makes the style and string property filling harder to read and review. Rename them to descriptive names, with no change in behavior.

After loading the place's resource dictionary via Application.LoadComponent, the method calls GetType() and GetTypeInfo() and holds the results in `i` and `t`. It then walks `t.DeclaredProperties` twice. The first pass copies Style-typed properties whose names exist as keys in the dictionary. The second does the same for string properties such as Title. The single-letter names say nothing, and `i` reads like a loop index. I'm renaming them to `type` and `typeInfo` to match what they hold. A similar cleanup elsewhere renames a TimeSpan held in `seconds` to `position`.

This is a pure rename. The filters on PropertyType, the restriction to DeclaredProperties, and the ContainsKey checks stay as they are. I'm not restructuring into a shared helper for the two loops, because that would widen a readability fix into a behavior-touching change. There is no new test to write. The existing behavior is what should be pinned down: declared Style and string properties are filled from matching keys, and properties whose keys are missing keep their values.